The API is moving to ASP.NET Core OData, but the OData helper still depends on the old Microsoft.AspNet.OData package. Callers also need a `$select` string that names a wrapper's custom items, such as "customItems/a,customItems/b". When no items are present, this should produce an empty result rather than fail.

Today the helper imports Microsoft.AspNet.OData, probably for `Delta<T>` in the patch-copying code. That code ends by setting each target property through reflection with `GetProperty(targetProperty).SetValue`. In ASP.NET Core OData, the delta types live in `Microsoft.AspNetCore.OData.Deltas`, so I only need to swap that using. I don't intend to change the copying logic or the `EncodingMap` table.

For the new `$select` builder, I'd rather not keep growing this file. I'll make `ODataHelper` a static partial class and put the method in its own file. The method joins the dictionary keys with a "customItems/" prefix and a comma separator. A null `CustomItems` is treated as empty, so it yields "". The column-map builder also needs a look. Its `DecodeODataSpecialChars` call has to be qualified as `ODataHelper.DecodeODataSpecialChars`. Its existing rule stays as is: two properties that decode to the same name still throw. Tests should check three things. Keys come out prefixed and comma-joined. Null or empty items give an empty string. Decoded names still populate the column map.